The motion props pick their per-pet behaviour by comparing the pet index against the bare numbers 0 and 1. It is hard to tell which pet each branch is meant for, and it is easy to mix them up when adding motions or pets. The comparisons should name the pet they refer to, Lucky or Lack, and runtime behaviour should stay exactly as it is.

In MotionHouse, Init decides whether the prop is active by testing DogIdx against 0 and 1. It then reads the matching SecurityPlayerPrefs key, "dkfflaahtus11" or "MotionAlramLack11". Later, DogData.MyDogIdx is checked against 0 to set the food's initial velocity and the dog position. It is checked against 1 to hide the food and jump to phase 10. The comments just say "pet 0" or "dog 1", so a reader has to remember which number means which pet. The same pattern repeats across MotionMindle, MotionQuake, MotionGhost, MotionCloud, MotionFlower, MotionLeaf, MotionLag and probably other motion classes, so I'll update them together.

I'll compare against (int)GameData.DogType.Lucky and (int)GameData.DogType.Lack. I'm keeping DogIdx and MyDogIdx as ints so their declarations and callers stay untouched. For this to be a pure rename, I still need to confirm in GameData that Lucky is 0 and Lack is 1. An index other than these two must still leave the active state alone, as it does now. A test should check, for each index, which prefs key is read and which phase branch runs, with the results matching the numeric version.